The request interface that PostRatingService implements, and that RateYourRobotController asks the request factory for, has an unreadable name, `aul`. It gives no hint of its purpose. It should get a clear, descriptive name so the rating-submission code is easier to read and maintain.

Right now PostRatingService lists `aul` among its interfaces, next to IServiceRequest<UintTriple> and IAnswerOnComplete<bool>. RateYourRobotController asks the factory for a request typed as `aul`, then calls SetAnswer and Execute on it. The name is unclear. A reader has to follow it back to its declaration to learn that it is the request for posting a robot rating. I'll rename it to IPostRatingRequest, to match the service and the server operation code NEWROBOTSHOP_POSTRATING.

This is only a rename, with no change in behaviour. The interface declaration and every place that refers to it must change together: this class, the controller's call to Create<…, UintTriple> and its local variable, and probably wherever the factory maps the interface to PostRatingService. I still need to search the project for any remaining `aul` references. A missed one would fail to compile rather than fail quietly. A quick check is enough: the project builds, and the factory still hands back a working PostRatingService for the rating flow.